Right now the Controller only receives the flight and boat control modes from the Context, and only when a level is set up. Every other control setting stays unknown to the Controller and its sticks, so nothing the user changes later reaches them. That covers the controller type, the saved gamepad calibration, model type, demo and camera modes, stick display, touch sensitivity, expo and dead band. Sensitivity chosen in the setup screen has no effect on a drag, and a gamepad set up earlier is not used after a restart. Settings should reach the Controller and its sticks whenever they change.

Today the Context looks up the Controller object when a level loads and copies just controlMode and controlModeBoat onto it. Everything else the Controller and its Joysticks need lives only on the Context. That includes controllerType, the ControllerData cd, mType, demoMode, camMode, showControlSticks, showCloseCam and curTouch. The Controller has no copy of any of them. Those values also change at runtime, for example when curTouch is raised in the controls setup or the type switches to gamepad. A single copy at level load would still go stale.

So I'll move the copying into one private method, handControls. It does nothing when ctl is null and pushes every setting across, including curTouch into jsL and jsR when they exist. I'll call it both at level setup and in Update, right after useTime is advanced, every frame. Setting the Controller's fields from each setter would be cheaper, but most of these are plain public fields that the menus assign directly, so there is no setter to hook. Copying a dozen values per frame is negligible. I'm also adding expo (default -0.25) and deadBand (0) to the Context so the Controller can apply its curve. At load, cd.initCtlChans has to run before the saved string is parsed. When saved data exists and controllerType is 1, cd.ctlConnected must be set so the gamepad drives again after a restart.

Tests should cover several cases. A touch drag must give calcExpo(-0.25, travel/fullTravel) on the aileron channel, go to zero inside the dead zone, and leave the throttle where it was put. Raising curTouch must take effect on the very next drag. Keyboard axes must drive the channels. A gamepad calibrated and saved in one run must still drive after a restart.